Converting a ladder grid between view and model positions can hang or crash. Assigning connector numbers can spin forever when no free number is found, or when a cell is not a source or destination connector at all. The row scan over transDictionary can go on to read an entry it has not confirmed. Building the fill-in (complement) entries throws when a line has no model start position. The conversion should always finish and should tolerate unmapped starts and ordinary cells without freezing or crashing the editor.

The connector-numbering loop counts with a ushort and tests operatorNumber <= ushort.MaxValue. That test is always true, so after 65535 the counter wraps to 0 and the loop never ends unless something inside breaks. Src and Dst cells break once they find an unused number. Any other cell type finds no branch that exits, so the loop runs forever. I'll make the counter an int and cast it to ushort inside the body. That keeps the N0–N65535 range and the existing Contains checks on usedOperators and tmpHold. I'll also add a final else that breaks right away for non-connector cells. Those cells still reach the registration that follows, as the comment there says every cell is registered.

In the column scan, viewRow is set only inside a conditional, yet the code after it reads transDictionary[modelRow][tempViewMaxCol] without condition. When that condition fails, the read probably hits a missing or meaningless entry. Breaking out of the scan in the else branch is the least intrusive fix. I want to confirm that stopping the scan there, rather than skipping one column, matches what the surrounding loop expects.

For complement lines, item.Item1 can be null when a start is unmapped. Dereferencing Col then throws. Guarding with a null check makes isConnected false in that case, and ConvertToViewPos and CanAddComplementDictionary still run, so an unmapped start can still produce a fill-in. Tests should check that numbering finishes for a plain cell, that Src and Dst still get the lowest free number, that a scan with an unmatched position ends cleanly, and that a line with a null model start gives no exception.